Rows in the marine project list defects view only carry the defect's own data. Users want to see each defect's vessel name and its vessel's technical office, as the linked-orders and digital-verification lists are also getting, so they can tell at a glance which vessel and office a defect belongs to.

Today the defect row view model in the ProjectList namespace exposes only the properties that wrap its entity. There is nothing to hold a vessel name or technical office, so the grid has nothing to bind to. These values are display lookups, probably resolved from a vessel id against reference data, rather than fields of the defect itself. So I keep them as plain backing fields with Set(), which raises PropertyChanged. I do not wrap them around Entity with AddConditionalIsDirty, because filling them in should not mark the row dirty or be sent back on save. I hold CmpId next to TechnicalOffice so that the office name can be looked up and the rows can later be filtered by office id.

Elsewhere, whatever loads the defects still has to fill these three properties, and the view needs columns bound to them. It still needs checking whether the defect entity already has a vessel id to key the lookup on. A test should confirm that setting VesselName, CmpId or TechnicalOffice raises a property change and leaves IsDirty false. It should also cover a missing vessel, where the properties stay null.